FlickeringLightScript keeps its Light component in a field named `l`. That name is hard to read and easy to confuse with the digit 1. The field should get a descriptive name in line with the wider readability cleanup of terse local names across the scripts. Flicker behavior must not change.

Right now the script caches the Light from GetComponent in Start into a field called `l`. Each frame it counts `timer` down by Time.deltaTime. Once `timer` goes below zero it toggles `l.enabled`. It then rerolls the timer: a longer random interval while the light is on and a short one while it is off. The logic is fine. The problem is only the one-letter name, which reads badly in expressions like `l.enabled = !l.enabled`. The same kind of cleanup is going on elsewhere, for example `sl` becomes `subLevel` and `ci` becomes `baseFieldID`, so this file should match.

I'm renaming the field to `flickerLight` and updating every use in Start and Update. I'm not wrapping it in a property or changing its access. It is a private field, so probably nothing outside the class refers to it, but a quick search is still worth doing. Behavior must stay identical: the same toggle and the same Random.Range expressions for the timer. No new test is needed beyond checking that the project compiles and the light still flickers.